Appending untagged text through BagItemChatStr.Replac always rewrites any link in it, such as an item link from EmojiDefine.GetLink, into "[name]" and records it for Cast. Callers that want plain text appended as is cannot get that. Replac should return untagged text unchanged, and callers that want the "[name]" display should be able to call ReplacName themselves.

Right now Replac, for a string with no item tag, hands it to ReplacName. ReplacName shows a link without a position tag as "[name]" and adds an entry to the shared static cha list, which Cast later applies and Clear empties. So every untagged append has that side effect, whether the caller wants it or not. ReplacName has no access modifier, so it is private to the partial class and only code inside that class can reach it. I'd rather separate the two jobs than add a flag to Replac. Replac becomes a plain pass-through for untagged text and leaves the position maps and cha alone. ReplacName becomes public, so link display is an explicit call.

Any caller that relied on Replac converting links now has to call ReplacName directly. I still need to find those callers and update them. The doc comments on both methods and the class summary must stop describing Replac as routing through ReplacName. A test should check two things: Replac on an untagged string holding a "<t=4_name_…>" link returns the string unchanged and leaves cha as it was, and ReplacName on the same input returns "[name]" and adds one entry to cha.